Deleting a tenant's per-tenant Snowflake database does not actually delete it. The delete path in SnowflakePerTenantFeature runs the same commands used to disable a tenant. Tenant deletion should drop the tenant's Snowflake resources, not just disable them.

In SnowflakePerTenantFeature's delete method, the code logs "Deleting per tenant Database for tenant …" and then asks scriptsProvider for GetSnowflakeCommandsForTenantDisable, passing the tenant and organization IDs. It hands the result to snowflakeCommandManager.RunCommands. So whatever disabling means in the scripts (probably suspending access or a warehouse) is all a deletion ever does, and the per-tenant database is left in place. The log message and the method's intent don't match what runs.

I'll switch the call to a deletion-specific method, GetSnowflakeCommandsForTenantDeletion, with the same arguments. The scripts provider doesn't have that method yet, so I need to add it there, along with whatever SQL script backs it. The disable path should stay as it is. A test should check that deleting a tenant asks the provider for the deletion commands and passes exactly those to RunCommands, not the disable commands. It should also check that the tenant and organization IDs are carried through unchanged.